When a request to the POS fails, the error handler tries to read the exception text as a JSON bad-request body. If that text is not such JSON, or carries no error message, the handler breaks instead of surfacing the original failure. Callers should get either a clear bad-request error or the original exception.

In the catch block of Card5PosHttpContext, the code logs the failure and passes ex.Message straight to JsonSerializer.Deserialize as a BadRequestResponseDto. A plain-text message, such as a connection failure, makes Deserialize throw a JsonException. That exception escapes the catch block and hides the original error. A body that parses but has no errorMessage gives a non-null DTO with a null ErrorMessage. The code then throws a NetworkException with a null message rather than rethrowing.

I wrap the deserialization in a try/catch for JsonException only and leave the DTO null on failure. I then test badRequestResponse?.ErrorMessage rather than the object itself, so a missing message also falls through to the bare throw and keeps the original stack. I catch only JsonException so that other exceptions still surface. A test should cover three inputs: a non-JSON message, JSON without errorMessage, and JSON with one. It should check that only the last produces a NetworkException with BadRequest.